The media viewer's context menu has no way to publish the current media file to YouTube, though the app can already upload there. Users want a "publish to YouTube" entry beside "send by email". The email entry must also use the current mail-sending call.

In the media viewer, each context-menu handler reads the current file from current?.Value and returns early when it is null or empty. The "send by email" handler then calls MainPritezaOperations.ExecuteMediaSendByMail. There is no handler for publishing to YouTube. The mail helper now appears to be named SendByMail, so I am switching the call to that name and keeping the same arguments.

For YouTube, I don't want to reach directly into the online-services code. Other parts of the codebase already call registered operations by signature string through Get.OperationManager.Execute, for example the watermark dialog in the 3D view module and the configurator in MiroTo itself. So I will follow that pattern and execute "void MiroTo::UploadToYoutube(string)" with the filename. The handler needs the same null/empty guard as its neighbours.

The menu item itself still has to be declared in the XAML and wired to this handler. I also need to check that an operation with exactly that signature is registered, because a mismatch would only fail at runtime. A test should confirm that an empty selection does nothing and that a real file reaches the upload operation.